There is no test for the case where the format album file (КАФ.xml) is edited so that it no longer passes its own schema. A run of the validator on Сведения then fails with a schema warning and a version mismatch message. We want that case covered. The test assertions that filter elements with Where before handing them to Assert should also use xUnit's predicate overloads, so the intent reads more directly.

The constructor tests already corrupt КАФ.xml in other ways, but none break its schema. I plan to rename the closing Схема> tag to Схемы> with i.Edit, so the XML no longer matches. Then I run -f on the Сведения document with -nobasex and -s. The test should pin down three things: stderr has "Внимание! Файл КАФ.xml не прошел валидацию по схеме!", stderr also has the line saying module version 1.0.0 does not match the album version, and no protocol files are written. That exact wording must still be checked against what the validator really prints, since I'm inferring it from the current messages.

While I'm in this file, one test asserts that no Проверка element has the ID АФ.СВЕД.1.2 by passing a Where result to Assert.Empty. Assert.DoesNotContain with a predicate says the same thing more directly, and on failure it reports the matching item rather than a bare collection. The shared Check helper uses the same pattern with Assert.Single, so I'll switch it to the predicate overload too for consistency.